In the attribute form's subtype filter handler, the local that holds the filtered rows has the unclear name `_dt`. Readers have to work out that it is the subtype-filtered table bound to the grid. It should get a name that says this, and behaviour should not change.

The handler filters `AttrDt` with a select expression built from `szSubtype` and the chosen `cmb_subType` item, with single quotes doubled. If rows match, it copies them into a new table. If none match, it uses `AttrDt.Clone()`, because `CopyToDataTable` throws on an empty set and the clone keeps the columns in the grid. The result's `DefaultView` becomes the `ItemsSource` of `dataGrd_Attributes`. The only problem is the name `_dt`. The leading underscore reads like a field, and "dt" says nothing about content. I'll call it `subtypeDt`, which matches the `arSubtype` row array it comes from.

This is a pure rename inside one method. The variable is local, so nothing outside the method depends on it. The filter expression, the empty-match fallback and the grid binding stay exactly as they are. A test only needs to confirm behaviour is unchanged. A matching subtype should fill the grid with its rows. A subtype with no rows should show an empty grid with the original columns.